The report's driving-path data is still modelled as "the path to one target activity, target last". The period data now comes from each period's simulation, which produces sets of driving paths identified by an id. The records carrying driving paths in the period summary and the impact chart should describe those sets, their activities and their id, so the report shows what the simulation actually found.

Today the shared records DrivingPathInfo(path, targetActivity) and ImpactChartDrivingPathsChange(targetActivity, pathBefore, pathAfter) assume one path per target, with the target last. The period builder is moving away from reading period-start, half-step and finish schedules out of the cache and picking a target index. It now takes scheduleCache.simulations for the period and reads initialTargetFinish, targetFinishAfterReturningToP6 and finalTargetFinish from it. The simulation reports driving paths as a set with an id, not as a chain ending at a target. Keeping a targetActivity field would mean inventing a target the data no longer has. So I'm renaming the fields to activities and drivingPathsId rather than adding new fields next to the old ones. I'm also updating the doc comments, including noting that the half-step is after the progress.

The DrivingPathsChangeMapping in the report takes the id from the new paths and the activities from both the old and the new. Every other place that still reads path, targetActivity, pathBefore or pathAfter needs a look, since those names will stop compiling. That probably includes the views and the serialization of these records. The tests no longer build hand-made cached states. They simulate a small XER in which A drives B, so a test should check that a driving-path change record carries the new id and the before and after activity arrays in that order.